In LetterItem.OnEnable, the local that holds the count of collected letters is named `letter`. It is really used as an index into the current event's Param string, and a `char letterChar` sits right beside it. The name should say it is an index so the code reads clearly and is harder to misread.

OnEnable reads DailyEventsManager.Instance.CollectedLetters into a local called `letter`. It compares that value against CurrentEvent.Param.Length and then uses it to index Param to get `letterChar`. So `letter` is a position in the string, not a letter. Having it next to `letterChar` invites confusion about which one is the character. I'm renaming it to `letterIndex` in the bounds check and in the indexing. I'm not pulling the manager instance into a local, even though the repeated Singleton lookups suggest it, because I want a pure rename with no effect on behaviour.

The bounds check (strictly less than Param.Length) stays as it is, and so does the texture lookup by EndsWith with OrdinalIgnoreCase. The local is scoped to this method, so nothing else needs to change. No new test is needed. Existing behaviour, such as the right letter showing for each collected count and nothing happening once the count reaches Param.Length, should still hold.